The namespaces are being renamed from the "Dalratra"-suffixed names to "Xtra" names, such as Forms.InheritsXtra and Controls.EnterDataXtra. The explorer control still points at the old DataForm location, so it won't compile once the rename lands. It needs to resolve the data form under the new namespace so the guide-based show statement keeps working.

Inside the Dalratra.Controls.Explorer namespace, the show-statement logic checks whether FindForm() is a Forms.InheritsDalratra.DataForm. If it isn't, it clears _showStatement and returns an empty string. If it is, the code casts to that type and reads CurrentGuide into GuideField. The namespace holding DataForm is being renamed to Dalratra.Forms.InheritsXtra, so both the type test and the cast have to follow it. Otherwise the build fails on an unknown namespace. I'm writing the new references fully qualified from Dalratra rather than relative. That matches how the other renamed files refer to Dalratra.Forms types, and it avoids any ambiguity with similarly named nested namespaces under Controls. A using directive would also work, but it touches more of the file than this needs.

The behaviour stays as it is. A form that isn't a DataForm still produces an empty statement. A DataForm with no guide still returns empty through SpFun.NoText. Other references to the old names elsewhere in the project still need a check. A test should confirm that a DataForm host yields the "where" clause built from CurrentGuide, and that a non-DataForm host yields an empty string.